In the player list update loop in GUIPlayerlist, the boolean that records whether a player already has a list element is called `create`. It is set true when the element is found, and a new element is instantiated when it is false. That reads backwards. The flag should be renamed so the code says what it means, and the behavior should stay exactly the same.

In the loop over `network.Players`, each id is removed from `toRemove`. The code then searches `instElements` for an element with a matching `PlayerID`. On a match it updates `PlayerLevel`, `EloPoints` and `IsHost` and sets the flag to true. After the search, `if (!create)` instantiates `playerElement` under `scrollView` and adds it to the scroll view. Because the flag is called `create`, a reader would expect true to mean "make one", which is the opposite of what happens. That invites someone to "fix" it by flipping the condition, which would duplicate elements.

I'll rename it to `exists` in all three places: the declaration, the assignment on a match, and the `!exists` check before instantiating. That keeps the logic identical. The local is scoped to the loop body, so nothing outside the loop is affected. There is no behavior change to test, but a check that repeated updates with the same players create no duplicate elements would guard against a future inversion.